The e-declaration scheduler locks documents but then does not move them on to the outbox. Its status checks only pass for documents already in the outbox, so documents in other workflow states stall. Documents that are not yet in the outbox should progress.

After `SetDocumentProcessLock` succeeds, the scheduler continues only when the work item's `EDeclarationDocumentWorkflowStatusTypeID` equals the outbox status. Inside that, the branch that builds `parametersLockTrueOutboxSetWs`, a request that probably sets the status to outbox, runs only when the same ID also equals the signed status. Both can hold only if the outbox and signed IDs are the same, which seems unlikely, so that branch probably never runs. Its apparent purpose is to move a document into the outbox, which only makes sense when the document is not there yet. I am inverting both comparisons to "not equal" rather than guessing at other status constants.

With the change, an item already in the outbox is skipped. An item in the signed status passes the outer check but not the inner one, so it gets whatever handling follows. I still need to check whether the process lock is released when the outer condition fails, because an item whose lock is taken and then skipped could stay locked. Tests should cover three cases: an outbox item is left untouched, a signed item does not get the outbox status request, and an item in any other status is moved to outbox.